The first free-practice game after launch should start cleanly. Today something goes wrong while the table is being reset: InitGame.reStart does not run through to its end. The rack of 16 balls still appears, so the failure is easy to miss. The free-practice test should fail whenever this happens.

The free-practice test starts a host offline, waits, opens a free game and checks that GameFactory holds 16 balls in ballDic. The reset path, InitGame.reStart, can probably break partway on the first game after launch. The balls are created before the break, so the count still passes and the fault goes unnoticed. Exceptions inside frames go through Engine.onError instead of reaching the test, so the test never sees them. The cause of the break still needs a look and a fix in the game code, probably some state the first launch has not set up yet.

To pin this down I will hook Engine.onError with a counter at the start of the test. After the ball count I will assert the counter is zero. Checking only the count, or some single piece of restart state, would pass even when the restart stops early. Counting every reported error does not. I am not bounding where the errors come from, so earlier errors in the same test count as well. The hook is a static, so I still need to check how other tests set or reset it, since a handler left over from one test could reach the next.